The MxS40 PLL automation still passes the internal fitter enum for its solver optimization through the script-facing interface. Scripts should see only automation-side types. Reconfiguring a PLL from a script must also keep that PLL's existing optimization setting.

When a script configures an MxS40 PLL, this handler reads `pll.Optimization` from the live model rather than the editor clone. It passes that value straight into `editor.ConfigurePLL`, so the optimization stays as it was. The getter on the PLL wrapper is moving from returning `CyMxS40ClockInfoPLL.CyPLLSolverOptimization` to returning the automation enum `CyAutoPLLSolverOptimization`. After that, this call no longer type-checks, because `ConfigurePLL` still takes the internal enum.

I am converting back with a plain enum cast, the same way the M0S8 WDT mode is handled. Widening `ConfigurePLL` to take the automation type would leak automation types into the editor. A mapping switch would add code that has to be kept in step by hand. The cast only works if the two enums share member values, so I still need to check that they line up one for one. A test should configure a PLL for each optimization value and confirm that the value stays unchanged afterwards.